The IBM Watson IoT provider code carries small leftovers that clutter it. A RestClient goes into a throwaway local before being stored on the field. An event assignment ends in a doubled semicolon. An error message is copied into a local only to be logged. Similar leftovers appear across the provider. I want these tidied so the code reads cleanly, with the runtime behaviour left exactly as it is.

In this file three spots add noise without doing anything. The connection setup builds a RestSharp.RestClient from this._postUrl into a local named client, assigns it to this._client, and from then on uses only the field, as when it sets the HttpBasicAuthenticator. In SetVaribleOption, the line assigning strEvent to param.Event ends with a stray second semicolon, which is an empty statement. In the POST send path, when the status code equals WatsonIoTDefine.HTTP_STATUS_ERROR, iResponse.ErrorMessage is copied into a String local that is used only to build the log line. I'll construct straight into the field, drop the extra semicolon, and put ErrorMessage directly into the WriteLine call. The emitted text and the order of operations stay the same.

The other provider files get the same treatment, so the cleanup is consistent. That covers the matching double semicolon and RestClient local, the unused WatsonIoTFileCtrl instance, and DateTime locals set to new DateTime() and then overwritten with Now. It also covers the nameTokens arrays that are split from info.Name but never read. Since nothing observable should change, no new test is needed. The existing send and option tests should still pass, and the log output on an error response should match word for word.